In the role-privilege window, clicking 全部选中 or 全部不选 and then saving does not persist the choice on Mono. The role's power fields stay as they were. Select-all and clear-all should be reflected in the checkboxes and stored when saved.

The select-all and clear-all handlers write true or false straight into objRow for columns 3 through 88, which is 86 power fields. On Mono the checkboxes bound through cmRole do not pick up values written directly into the record. When the user saves, the bindings push the stale checkbox states back into the row, so the bulk change is lost. I could toggle each checkbox instead of the row, but that would mean naming all 86 controls. Re-reading every binding in cmRole.Bindings after the loop is simpler, and it keeps the loop as the single place tied to the table layout. Both handlers need the same fix.

The test opens the form and runs clear-all and then select-all, saving each time through the fourth toolbar button. For each pass it expects 更新成功, then reloads role 0000 and checks that columns 3 through 88 all equal the chosen value.